The POS model types don't match the JSON the backend sends. The integral-exchange handler `integral_man` is always present, but the model treats it as optional. The return amount `back_amount` can be missing or null, but the model requires it. Make the models reflect which fields are actually optional so parsing and downstream logic behave correctly.

In this file, `integral_man` is a `long?` that goes through `LongConvert`, while `back_amount` is a plain `decimal`. I'm treating the handler as always present for integral records, probably because it is recorded when the points are exchanged. Typing it as `long` removes null checks at its use sites and matches id fields such as `stock_id` and `back_id` that use `LongConvert`. For `back_amount`, a non-nullable `decimal` silently becomes 0 when the value is absent, so "no return" looks the same as "returned zero". `decimal?` keeps that difference, in line with how `back_erased` and `back_actucal_pay` are modelled elsewhere.

Other code needs a look. Anything that reads `integral_man.Value` or `.HasValue` will no longer compile. Anything that sums or compares `back_amount` now needs `?? 0` or `GetValueOrDefault()`. I also need to confirm that `LongConvert` handles a non-nullable target. Tests should check two things: a JSON payload with `back_amount` null or absent deserializes to null rather than 0, and `integral_man` parses from both a string and a number.